Across the Unity client scripts, the code is full of casts that do nothing: `(uint)` on hex colour literals passed to `Utils.GetColorFromHex`, `as GameObject` or `(GameObject)` on the results of `Instantiate` calls, and an explicit upcast to a dialog parameter base type. They clutter the code and trigger IDE warnings. These casts should go, and behaviour must not change.

In RoulettePayload, `InitColorMap` passes each hex literal through `(uint)` before handing it to `Utils.GetColorFromHex`. Further down, the code wraps `GameObject.Instantiate(obj1)` in `as GameObject`, even though `obj1` is already typed `GameObject`. The `as` cast is redundant only if overload resolution on a `GameObject` argument picks the generic `Instantiate<T>` and returns `GameObject`. I think the Unity version we use has that overload, but I need to confirm it. If the call fell back to the `Object` overload, dropping the cast would fail to compile. That is the failure I want, because it is loud and not a silent null. For the colours, I think `GetColorFromHex` takes a `uint`, and I should check there is no `int` overload. The literals here, such as 0xFFC509 and 0xffffff, are all below `int.MaxValue`, so an `int` overload would win once the cast is gone and could behave differently.

I am doing the same cleanup across the other scripts: the `Instantiate` calls in the various managers and popups, the `16777215` colour literal, the `(GameObject)` on `Instantiate(prefab, parent, false)`, and the `(UI.Dialog.DialogParameter)` upcast in the `OpenDlg` call. There is no logic to test. The check is that the project compiles without new warnings. A spot-check in play mode of roulette colours and instantiated prefabs parenting correctly would confirm nothing regressed.